Players can build on land that belongs to an area they have not unlocked yet. Dropping a shop item, such as a cottage, onto a locked area places it and charges for it as if the land were free. Locked land should refuse placement until the area is bought, and then accept it like any other free ground. This matters because unlocking areas is a progression step, paid for in coins and gated by level. Building there early skips that step. The area-unlock test should also cover both the refusal and the later success.

Today the free-space check only asks whether every footprint cell lies on the grid and is free, or passes the object's own node rule. It knows nothing about areas, so a cottage dragged onto a locked region is accepted. I will give each grid node its area index when AreaManager sets up its areas, using FindArea on the node position and -1 outside every area. CheckFreeSpace can then look the area up with AreaManager.GetArea and refuse when it exists and is still locked. Doing this per node, inside the same check that placement already uses, seems better than a separate lookup at drop time. Every placer, including moving an object, then gets the rule for free. Cells outside all areas keep behaving as before. GetArea probably returns null for -1, but I need to confirm that. The tagging also needs Map.Grid to exist when areas initialise, so I guard against a null grid.

In the existing test for buying an area, I want a small helper that opens the shop, switches to the item tab and drags the first item onto a point. It then finds the single EntityBuilder site and checks that coins dropped by 100 only if the site is confirmed. An unconfirmed site means the placement was refused, so the helper cancels it through the bubble's confirm button to leave a clean state. It returns whether the site was confirmed.

The test should pin down that a drop at 30,20 fails before area_east is bought and succeeds after it is unlocked. That shows the rule follows the unlock state rather than a fixed map.